Response codes from the backend are checked in several different ways across the app. This place view model compares against ResponseErrorCode values, other view models use StatusHandler.Success, the base service uses ResponseCodes.Success, and the catalog service compares against a bare 2000. Because of this, the same outcome gets spelled differently in each place, and there is no single vocabulary a reader can trust. The place screen's review, check-in and photo upload paths should check outcomes in the same shared way as the rest of the app, and their behaviour must not change.

In the place view model, three calls test response.Code == ResponseErrorCode.Success: posting a review with AddAssetReviewAsync, uploading a picture with UploadMediaAsync, and registering a check-in. The check-in switch also has a UserAlreadyRegisteredAtAssetWhithinLastHours case. That case still shows a toast and keeps reviewing and rating unlocked, because a recent check-in counts as being at the place. The rest of the project is moving to ResponseCode from Core.Models.Response, so I'll move this file to it too. Success becomes ResponseCode.OK and the already-registered case becomes ResponseCode.WARNING_INTERACTION_SHORT_TIME. I could keep ResponseErrorCode or add an alias instead, but then two vocabularies would stay in use, and that split is what I'm trying to remove.

The Data.Proxy import seems to exist only for the old enum. I'll drop it and then check that nothing else in the file still depends on it. The file also imports both Syncfusion.ListView.XForms and Xamarin.Forms(.Maps), so ItemTappedEventArgs and Position are probably ambiguous. I'll add using aliases to pin them down, the same way another view model does for ItemTappedEventArgs.

The main risk is that the numeric values differ between the old and new names. OK has to be the same value the server sends for success, which other code treats as 2000. WARNING_INTERACTION_SHORT_TIME has to equal the old "already registered within last hours" value, or else the switch quietly falls through to the branch that says nothing and leaves the screen unchanged. I need to confirm both values in ResponseCode. A test should feed mocked responses to the check-in handler and check three things: an OK code shows the registered toast, the short-time warning shows the "been here some time ago" toast and keeps review unlocked, and any other code leaves the state unchanged.